Two screens built in code have no button hints. The menu screen whose categories are wired up here shows no icon for its back button. The controls overlay's gamepad and keyboard containers stay empty, so players can't see which buttons interact, alternative-interact or cancel. Both should show the right prompts for each controller type.

The presenter setup fills `categoryPresenters` but never sets `buttonHints`, so the screen has nothing to show for backing out. In the view setup, the loop over container names makes a bare RectTransform child for each container, assigns it to the view, and leaves it empty. The gamepad and keyboard overlays therefore list no buttons. For the back prompt I want an image hint tied to `Actions.UICANCEL`, parented under the presenter's own GameObject. A text hint like the existing helper would not do, because this prompt is meant to show the button's icon.

For each container I'll fill a static text hint listing INTERACT, ALTERNATIVEINTERACT and CANCEL. Its controller type comes from the container name: `gamepadContainer` maps to Joystick, and every other container falls back to Keyboard. That fallback only holds if the loop covers just those two names, which I still need to check. A test should confirm three things: `buttonHints` holds one cancel hint, each container gets a "Buttons" child, and its `hintsInfo` entries carry the matching controller type.